In the employee view model, the query that collects the section (úsek) of the current employee is stored in a variable called `idUseku`. That name suggests a single ID, but the variable holds a sequence of anonymous objects carrying both ID and name. This misleads readers and collides visually with the `idUseku` property, so the code should read clearly with no change in behaviour.

Right now the LINQ query filters `seznamOblastiVse` to the entries whose `idUseku` equals `Zam.idUseku`. It projects each one to an anonymous object with `idUseku` and `nazevUseku`. The loop then walks its `Distinct()` results to build `AktualniUsek`. Because the local variable is also called `idUseku`, the same name means two things: the collection in the foreach, and the field inside the query (`d.idUseku`, `Zam.idUseku`). A reader could take it for a scalar ID.

I am only renaming the local to `useky`, the plural of section, and updating its single use in the foreach. The query, the projection and the `Distinct()` call stay the same. This is a pure rename, so no test needs new behaviour. Existing coverage of the loading of `AktualniUsek` should still pass. I should check that no other reference to the old local exists in that scope.